The automated birthday e-mail needs a list of the customers to greet on a given date, and nothing in the customer admin data service supplies it today. For a date, it should return the active customers of the current company and store who were born on that month and day, whatever the year. Each entry carries the company name, the customer's name, birthday, ID and preferred e-mail address. Customers with no e-mail are left out.

The customer admin data service has no query for birthdays, so the e-mail side has nothing to build birthday messages from. The output type is CustomerBirthdayEmailModel, and I fill it the way the range reservation and special order e-mail data are filled. I look up the company name once from Companies for CompanyId. Then I filter Customers on the server by Active, CompanyId, StoreId, and DateOfBirth.HasValue, and compare only DateOfBirth.Value.Month and .Day against the date, so the year is ignored. I include CustomerXEmails with their Email so that PreferredEmail can be resolved in memory.

PreferredEmail is probably a computed property that EF cannot translate. So I materialize with ToList first and only then drop customers whose PreferredEmail is null. The reservation query keeps those customers with a null address; here the caller wants them left out. The final ToList runs before the context is disposed. Feb 29 birthdays only match on leap days, which I leave as is. A test should cover:
- a matching month and day in a different year
- an inactive customer
- a customer from another store
- a customer with no DOB
- a customer with no e-mail
- the company name being filled in